After Form5 is closed, whether through its cancel button or after the model file is updated, the main window stops reacting to real mouse clicks on the symbol cells. Users then cannot pick another symbol. Once Form5 ends, the main window should respond to clicks again.

Both ways out of Form5 end with a bare Me.Dispose(). Button2_Click does this without touching the model file, and the save path does it after showing the "Файл моделей обновлен." message. Form5 is probably shown modally from Main.Button3. Disposing it without closing it first likely skips the normal end of the modal loop, so the owner is not given back its input state and real clicks stop reaching Main.text1. Calling Me.Close() before Me.Dispose() lets the dialog end normally on both paths. I prefer that to working around the problem in Main, because the fault lies in how Form5 ends. Both paths need the same change.

The test should use a real mouse move and click, not a direct handler call, because only a real click shows whether the window is accepting input. It clicks cell 66 and checks that simb equals 66. It then opens Form5 through Button3, answers Yes to the prompt, records TextBox1 (expected to be empty), and cancels with Button2. Finally it clicks cell 67 and checks that simb follows. The save path still needs its own check.